When I save a changed access level for a shared person, the same UserAccess object that the selection uses ends up attached to that person, to the stored entry and to my running session. Later edits in the dialog then change saved data and my own live rights without another save. Each saved person should keep an independent copy of the access.

Today the save handler takes SelectedUserAccess and assigns that exact instance to sharedPerson.UserAccess before it calls ProcessSendSharedPersons. After a successful send it assigns the same instance again to the matching entry in _mainUI.SharedPersons and, when the person is me, passes it to _mainUI.SetUserAccess. So the selection, the shared person, the stored person and the session all hold one object. Whatever later changes SelectedUserAccess (probably the bound editing controls) silently rewrites the saved state. That is the cause. The failure path restores previousUserAccess, which is fine either way.

The fix is to attach a deep copy instead. JsonConvert is a simple way to make one, since UserAccess probably already serializes cleanly because the connector sends it. After that, the stored person and SetUserAccess should both take sharedPerson.UserAccess, so everything downstream shares the copy and nothing holds the selection object. If these two kept using newUserAccess, the aliasing would come right back. A test should save an access change, then modify the selected access, and check that the stored person and the session rights stay as they were when saved.